The pay-reduce bill's submit-for-audit path does not use the shared vocabulary the other Arap bill modules are moving to for message types, audit-check outcomes, audit status and operation-log kinds. Each module spells these differently, so results and logs are hard to compare across bill types. The submit path here should speak the same terms as its siblings. Errors and successes should be reported the same way. The "no approval needed" and "approved by the maker" cases should be recognised the same way. The log should record submission, approval and automatic posting under the same kinds as the other bills.

The submit method on the pay-reduce bill service works in a fixed order. It checks the input, saves the auditing reason through IBillAuditingProvider.SaveAuditingVerify, and writes a submit log. Then it asks IBillAuditingActionManager.MakerAudit whether the maker's own approval takes effect. If it does, and the bill is not a draft and LIMIT_AUDIT_BILL_AUTO_PASS is on, it calls Pass and returns that result. Each step leans on a shared enum: MsgType for the returned type, AuditingResult for the verify outcome, IfAuditStatus for the maker result, and BillOperationType for each log entry. Today this file uses its own spelling of each: MsgType.Error and Success, AuditingResult.Fail and NoNeed, IfAuditStatus.Auditing, and SUBMIT, SUBMITCHECK and POST.

The sibling services show the problem. ProcessingFeeReduceBill checks ExceptionCanNotSetForAuditing and IfAuditStatus.Ing. ProcessingFeeAddBill checks Unknown and AuditFinish. PreSettleBill checks UNKNOWN. The same meaning goes by a different name in each module. All of them are being brought onto one set: MsgType.WithError and WithOk, AuditingResult.Error and NotMatchConditions, IfAuditStatus.AuditedPass, and BillOperationType.Auditing, AuditedPass and AutoPass. This file has to follow. Otherwise pay-reduce bills log and report differently from the rest, and if the old members are dropped from the shared enums, it probably stops compiling.

I keep the mapping by meaning, not by spelling. A failed verify becomes AuditingResult.Error. "No approval needed" becomes NotMatchConditions. The maker-approved branch tests IfAuditStatus.AuditedPass, and that value is also what I stamp onto passResult.Result.AuditStatu. Whether the old IfAuditStatus.Auditing meant "approved" or "under review" is unclear from its name. I will check its enum definition and how the other modules read the maker result before assuming that only the name changes here. For logging, the first entry after a good verify becomes Auditing. The entry after maker approval becomes AuditedPass. The entry after a successful Pass becomes AutoPass. The success check on Pass's result compares against WithOk.

I could add a translation layer from the old names to the new ones. That would leave two vocabularies alive, which is exactly what the cleanup is meant to end, so I change the references in place. The control flow, the condition order, the State values and the user-facing message strings all stay as they are. That includes "单据无需审核", "单据审核完成" and the draft-saved error text. Only the enum members change.

A few edge cases need care. The null input and non-positive BillNumberId guards must still return early with the error type. The verify-error branch still returns BillHandleState.Error with the draft message and skips logging. The AutoPass log is written only when Pass reports WithOk. Even when Pass fails, the result still gets AuditedPass and the input's BillNumberId. The resultMsg ternary reuses the maker-approved condition, so I change it together with the if, or the two will disagree. Elsewhere, any front-end or report code that reads MsgType or BillOperationType values probably needs a look.

Tests should pin down the following. A null input and an unsaved bill return WithError. A verify result of Error returns WithError with the draft message and writes no log. A NotMatchConditions result gives a message containing "单据无需审核". On the maker-approved, non-draft, auto-pass path, the log gets Auditing, then AuditedPass, then AutoPass once Pass succeeds, and the returned AuditStatu is AuditedPass. A draft bill that the maker approves does not call Pass.